Nothing checks which message ids the channel and analogue-channel operations actually send. If an enum value or the id a method uses drifts, the device gets the wrong request and nobody notices until hardware misbehaves. I want a regression check on the ids for read, write, start and stop, across both channel numbers.

The test project already has a `RecordingPort` that keeps every outgoing message in `Sent`, each with an `Id`. So I can drive the real `Channel` and `AnalogueChannel` objects and compare what they emit against `MessageIDs` values. I use one test that runs a fixed sequence: read config on channel 1, write, start and stop on channel 2, then analogue read on 1 and write on 2. I compare the whole ordered list rather than writing one assertion per method. That way the count and order are pinned too. An analogue read probably sends two messages (limits and config), and so does an analogue write (config and OTP limits). A missing or extra send would otherwise slip through.

Mixing channel 1 and channel 2 catches index mistakes, such as always using the CH1 id. Some expected names are unclear: several carry an `ACK_` prefix even though they are outgoing requests. I pin the values the library sends today and still need to check them against the protocol description. Only the test file changes.